Native code that asks for the main application window's handle currently hits a "not implemented (issue 3)" exception, so anything that needs to parent dialogs or message boxes to the main window fails. It should get the real handle, or null when no window manager exists.

Right now SWindowManager_ApplicationWindowHandle just throws NotImplementedException("issue 3"). The controller now builds the MainForm and registers a WindowManager under SWindowManager in ServiceManager.Instance. That WindowManager implements IWindowManagerInternal, and its ApplicationWindowHandle returns the form's Handle. So the entry point only has to look up that service and hand the IntPtr back as a void* through ToPointer(). I cast to the internal interface rather than to the concrete class so the entry point doesn't depend on WindowManager itself.

One edge case matters. Native code may call this before CreateController has run, or in a setup where no window manager was registered. In that case GetService probably returns null. Rather than throw, I return null, the natural "no window" answer for a native caller, and I say so in the doc comment. A test should check that, once the controller exists, the returned pointer equals MainForm.Handle. It should also check that null comes back when no window manager is registered.